The desktop client's source files have built up many using directives for namespaces they no longer reference, such as navigator, settings, report-slot, user-setting and document-confirm namespaces. This clutter hides each file's real dependencies, adds noise in reviews, and makes later refactoring or splitting of projects harder. The unused imports should be gone while the code keeps compiling and behaving exactly as it does now.

In this file the using block pulls in a large set of namespaces. These include Module.Interface.Helpers and Navigator, Controller.Отчеты, ViewModel.Navigator, Common.Служебные_классы, Controller.Actions.DocumentAction, Controller.Navigator and ViewModel.Settings. On the domain side it adds Enumeration, Navigator.Info, NavigatorFilter.Info, ReportSlot.Info, Settings.Info, SQLCommand.Insert, UserSetting.Info and DocumentConfirm.Info. I believe the code left in the file no longer needs these, so I want to drop them. I am keeping the ones the body still probably uses: Prism.Events, Desktop.Events, Main.Controller, Common, Export, ViewModel, Controller.Helpers, PrintDoc, Domain, Document.Info, Favorite.Info, NavigatorReportSlot.Info, SQLCommand and SQLCommand.Select. I am doing the same cleanup in the other desktop files, including the NavigatorForm partials, the tree container form and the B2W import wizard. The partials also carry a Guid attribute, and that still needs a look as part of the same pass.

The main risk is a namespace that contributes only an extension method or a type resolved implicitly. Removing it breaks the build, or worse, silently rebinds an overloaded extension call to a different one. So I prefer going by the compiler and IDE's unused-using analysis over deleting by eye. I am also not touching aliases or renaming anything. There is no behaviour to test here. The check is that the solution builds cleanly with no new warnings and that existing tests still pass.